The cleanup code in the main form is hard to read because its local names mislead. The user-traces cleanup counts its files, bytes and registry entries in variables named after the system cleanup, and one set even spells "clean" in lowercase. Index casts are redundant. The system results view uses a vague index name and carries a stray loop-variable copy. The foreach loops have clumsy iterator names. I want these locals to say what they hold, so the code reads correctly and can be kept up with other renames going on across the project. Behaviour must not change.

The track cleanup routine first sums CheckedFiles, CheckedSize and CheckedRegistry over TrackClean.ResultList into locals called lSysCleanInitFiles, lSysCleanInitSize and lSyscleanInitRegs. It then runs CleanupTasks. After that it walks the list backwards and removes empty records with RemoveAt. For the records that stay, it calls RecalculateResultValues and adds their checked values into the lSysClean…Result locals. The report lines and message boxes take Init minus Result as the amount removed, and Result alone as what could not be removed. Nothing in that routine touches SysClean. The "Sys" prefix is simply wrong there, and the mixed "Sysclean" casing for the registry counters makes a misread easy. I am renaming all six to lTrackClean…Init and lTrackClean…Result with one consistent casing. Every reference in the summing loop, the post-cleanup loop, the three AddReportLine calls and the two MessageBox.Show calls has to follow, or the build breaks. That tells me I have found them all.

In the same loop, i is already declared as int, so the (int)i casts in RemoveAt and RecalculateResultValues do nothing and I am dropping them. The backward walk and its comment stay exactly as they are, because forward iteration would skip the item that slides into a freed index.

SysShowAnalyzeResults stores the selected index in iX so it can restore the selection after rebuilding lvSys. I am calling it iLastItemIndex. The clamp logic stays unchanged: if the index is at or past Items.Count it drops to Count - 1, and -1 on an empty list skips selection. The method also declares ResultRec at the top and reuses it twice. The for loop assigns it, and a later foreach copies ResultRec_loopVariable into it. I could keep the shared outer variable, but scoping it avoids a value leaking from one loop into the next. So the for loop gets its own local declaration, and the foreach declares ResultRec directly as its iteration variable. C# forbids a foreach variable that shadows an enclosing local of the same name, so removing the method-level declaration is required, not optional. The for-loop local lives only inside that loop's body, so the later foreach can reuse the name. I still need to check that nothing after the foreach reads ResultRec. If it did, it would now fail to compile, which at least makes the problem visible.

In the drive patterns and recent-folders code, sPatternLoop_iterator and sFolderLoop_iterator become sUserPattern and sFolder. The trim, the lowercasing and the skip on blank patterns remain as before. The folder items still use the same string for both Text and Tag.

This is in step with related renames elsewhere. Another file renames rExecResult to ResultRec in the track list view. The package reader gets prPattern and lLineNo, and drops a sKey.ToLowerInvariant() statement whose result was discarded. The file list handlers get ItemsSelected and SingleItemSelected. I only need this file to stay consistent with that naming. None of it touches behaviour here.

A behavioural test would not tell much, because nothing is meant to change. The most useful check is that the build compiles cleanly. Beyond that, a track cleanup run where some entries fail should report the same removed counts and not-removed counts as before. A system list that shrinks should still select its last item, and an empty one should select nothing. Blank user patterns should still be skipped.